TUT keeps its menu options (Speak, Today, TodaySpeak) and its "start with Windows" entry under HKEY_LOCAL_MACHINE. Ticking any of those menu items as an ordinary user fails, because writing there needs administrative rights. Unticking "start on startup" also crashes if the TUT Run value was already removed by hand or by another tool. These settings are personal, so they should be stored per user, work without elevation, and unticking startup should succeed even when the entry is already gone. Registry keys and the uptime counter should also be released once they have been used.

Right now every registry access goes through Registry.LocalMachine. At startup the code opens SOFTWARE\trayvendor.example\TUT to set the three menu check marks, and opens SOFTWARE\Microsoft\Windows\CurrentVersion\Run to see whether a "TUT" value exists. Each menu click handler calls CreateSubKey on the same LocalMachine paths and writes "1" or "0", or, for startup, sets or deletes the Run value. The code's own comment admits that writing under LocalMachine throws without administrative rights. So for a normal user every option toggle is an unhandled exception. None of the keys are ever closed.

The settings are a user's preferences, and a tray tool that starts at logon belongs in that user's Run key anyway. So I am moving every read and write from LocalMachine to CurrentUser, keeping the same subkey paths. I could keep LocalMachine and ask for elevation, or catch the exception and silently drop the write. Both keep the wrong scope, and the second would leave the check mark out of step with what is stored. The per-user hive is writable without elevation, so the handlers can stay as simple as they are. A side effect is that values written earlier under LocalMachine are no longer read. Someone who set options that way starts with the defaults and ticks them again. Since writing there never worked without elevation, few people should be affected.

The startup handler has a second fault. DeleteValue("TUT") throws when the value is missing, for example after someone cleans the Run key with another tool while TUT is running. The menu has already been flipped to unchecked at that point, so the right result is simply that nothing remains to delete. DeleteValue has an overload that takes a throwOnMissingValue flag. Passing false gives exactly that, and I don't need to wrap the call in try/catch or check GetValue first.

For cleanup, each RegistryKey gets a Close call once its last read or write is done. In the startup code the options key is closed inside the branch where it was opened, and the Run key is closed after its check mark is set, before Application.Run. The uptime helper creates a performance counter and calls NextValue twice, because the first sample is a throwaway. I will read the second sample into a local, dispose the counter, and then build the TimeSpan from the saved seconds. Calling FromSeconds on the counter's value directly would leave no point at which to dispose the counter before returning.

The tests move along with this. They currently assert MONO_REGISTRY_PATH is set and reset LocalMachine. Under Mono the current user's registry lives under HOME, so the fixture should instead check that HOME points into the temp directory. Then it clears the options key and the Run value in CurrentUser, and every assertion that reads the registry switches hive. The README section that explains how to run the tests probably describes MONO_REGISTRY_PATH and needs rewording to match.

The tests should pin down that startup reads stored options and the Run value from the per-user hive, and that each option toggle writes "1" or "0" there. They should also cover the new edge case. Check startup, delete the Run value from outside, then uncheck it. The click must not throw and the item must end up unchecked. The existing round trip, where checking writes Application.ExecutablePath and unchecking removes it, should still hold.